Splinter's jump and airborne logic still uses his own character-specific state ids, while the player state machine and the other characters are moving to one shared set of player states. Splinter should use those shared states: he turns round when coming out of a round-off, and he goes into the shared moving or stationary attack and sprint states. That keeps his transitions consistent with the rest of the cast.

Right now the constructor step flips HorizontalFlipped when _fsm.PreviousState equals CharacterState.SuperFlyingKickAttack. The airborne attack branch calls _fsm.ChangeState with CharacterState.MovingAttack or CharacterState.StationaryAttack, depending on hasMovementDirection. When DoSprintCheck passes, it switches to CharacterState.Sprint. All of these are byte casts of a character-local enum. Their values probably don't line up with the ids the shared Player code registers, so Splinter can land in the wrong state or miss the turn-round. Leonardo, Michelangelo, Usagi and the others are switching to the common set, and Leonardo and Michelangelo each flip on RoundOff. So Splinter should flip on PlayerStates.RoundOff too, not on his own super flying kick id.

I'll add a static import of CalteRia.GameObjectAttributes so PlayerStates resolves the way it does in Usagi. Then I'll swap the four references and leave the moving-versus-stationary selection as it is. The comment above the flip still mentions SuperFlyingKickAttack, so it needs a look. Any other CharacterState uses elsewhere in the class also need checking. A test should cover a few things. Entering from RoundOff flips facing, and horizontal input still overrides it. Attacking with and without a movement direction reaches the matching shared attack state. A passing sprint check enters the shared Sprint state.